The password entry dialog always answers "Falsches Passwort!", even when the user types the password that is stored in the Grundlagen settings. The right password should be accepted and close the dialog with OK, so that users can reach the area it guards.

On each click, the OK handler decrypts the stored IXSATORPASS value from clsEVBEVIOGrundlagen.GetGrundlagen with objCrypt.Decryp and compares it to txtPassword.Text. The keyword it passes is a placeholder string. Decryp builds the cTripleDES key and vector from whatever keyword it gets. With the wrong keyword, Decryp's own comment says it returns an empty string, so the result does not match the password the user types.

The fix is to pass the same keyword under which the stored password was encrypted. Probably that keyword is used wherever Encryp writes IXSATORPASS, and that place still needs a look so both sides agree. A shared constant might be tidier, but for now I keep the fix to this one call. A test should store a password encrypted under that keyword and check two things. The same text typed into the dialog must give DialogResult.OK. A different text must show the error message and leave the dialog open.